Several test classes each carry their own private copy of the same setup helpers: one that runs the first frame and puts the ball in play, and one that builds a named part with optional setup. The copies are drifting apart. They should be defined once for all table tests, so every test starts play the same way.

Right now this class defines a static Play that steps the host and clears Spring.ready. It also has a generic Part that makes a named object, adds the component, runs an optional setup callback, and takes an optional parent Transform. TablesOneToFiveTests, TablePartsTests and BreakoutTests repeat Play, and one of them also repeats Part. BreakoutTests even uses its instance Find<Spring>() rather than Object.FindObjectOfType. I am moving both helpers into GameTest as protected statics, since every one of these classes already derives from it. Each class then drops its own copy, and the local Sprite helper stays as it is.

The catch is the parent parameter. Only this class's Part takes a parent, and the shared one does not. I still need to check whether any call here passes a parent. If one does, it needs another way to parent the object, or it will no longer compile. No behaviour should change, so the existing table tests passing unchanged is the check I want.